The local content tests pin down incidental details rather than what shipped data guarantees. They require each card action to carry a guid such as "swsh12-5_111/0", and every game rule, even for a Ranked board, to be tagged local_pvp. Harmless changes to how local content is loaded break them. They should check only the card and rule values read from the shipped files.

The card test reads the shipped cards and asserts the Pikachu-style basic's format, stage, hp and energy type. It also asserts its first action as a tuple of name, energy cost, damage and actionGuid, with the guid "swsh12-5_111/0". The game data test builds a Ranked BoardEntity and checks that the BenchLimit rule is 5. It then asserts that every rule's gameMode is local_pvp, and a comment and the test name claim that local rules apply to every mode. The guid format and the mode tagging are mapping choices, not shipped content, so these tests fail whenever that mapping changes.

I'll drop actionGuid from the action tuple but keep "Zap", "LC" and 20. I'll remove the all-rules gameMode assertion and its comment, and rename the test to LocalGameDataComesFromTheShippedFile so the name matches what it checks. The BenchLimit value of 5 still shows that the data comes from the shipped file. I'm trimming tests in the same spirit elsewhere, so each one keeps only what the SDK promises.